A layout taken from a button bar with GetLayout does not bring the bar back when it is applied later. This happens whether it is loaded with LoadLayout or chosen through CurrentLayout after being added to Layouts: the groups and items that were captured are not restored. Saving to a stream and loading it back should be the same round trip, and a layout held in memory should be just as good as a saved file. Users keep named layouts so they can switch a bar between arrangements, so this needs to work reliably.

Today GetLayout makes a ButtonBarLayout and a JanusLayoutWriter, calls this.SaveLayout(info) so the bar writes its state straight into that writer, and then hands the writer to JanusLayoutWriter.StoreInLayout under a fixed key. That key is an encoded string built with global::b.a, and I leave it as it is. The result is that the bar's own values sit flat in the writer, with that same key only on the outside. My guess is that the loading side, used by LoadLayout and by setting CurrentLayout, expects one more level: an entry under that key which holds the bar as a value. If so, a layout from GetLayout has the wrong shape. The reader then probably finds no bar entry and leaves the groups untouched, which fits the symptom. I still need to confirm this against the reader code and against the path that SaveLayoutFile takes.

The smallest fix is to make GetLayout write the same shape the loader reads. It should add the bar itself as a value under that same key with info.AddValue, and then store the writer under that key as before. The serializer then does the nesting and most likely goes through the same SaveLayout code the file path uses.

I could instead teach the reader to accept both the flat and the nested form. I'd rather not. The reader is probably shared with file loading, and two accepted shapes invite drift. Having one writer shape that every consumer agrees on is simpler to reason about.

Nothing else in GetLayout needs to change. The ButtonBarLayout object is still created the same way, and it still goes through StoreInLayout with the same key. Callers keep the same signature. What I should check is whether anything reads a GetLayout result expecting the flat form. A designer serializer or the Layouts collection persistence would be the likely places. Any layout already built in memory by the old method will keep its old shape, but those layouts are not usable today anyway.

The tests should pin this down from the user's side. One test saves a bar with two groups, a renamed item, a SmallIcons view, a flat border, an Office2003 groups style and the second group selected. It loads that into a one-group bar through a stream, expects LayoutLoad to fire once and checks every setting. It then clears the groups and calls LoadLayout with the GetLayout result, expecting two groups again.

A second test covers CurrentLayout. A saved layout keyed "Two" is added to Layouts and one group is removed. Then CurrentLayout is set to FindLayout("two"), using a different case on purpose. The test expects that layout to become current and the second group to come back. Setting CurrentLayout to null while the Changing handler cancels must leave the layout in place, and the event order must come out as Changing, Changed, Changing. Assigning a layout that belongs to another bar must throw InvalidOperationException.

While I'm in this test file I also want coverage for neighbouring behaviour, since these tests share the Make, Center and Close helpers. That means drag-reordering an item and a whole group, where the selected group follows the moved group. AutomaticNoMove must leave the order alone. In-place rename must commit once on Return and be dropped on Escape, with ItemRenamed and GroupRenamed each counted once. Hit tests must tell a header from an item from empty space.